The type passed through the formula-to-text code as the workbook argument is called `MapReduceCount`. That name says nothing about what the type is. It shows up as the workbook parameter of many formula-text, table and conditional-format routines, and its static helper is called inline for every token while formula bytes are parsed. Readers can't tell what these calls do. I want the type to have a name that fits its role, used consistently in every signature and static call across the adapter. Behaviour must not change at all: formula text, table definitions and token parsing should produce exactly the same results.

Today the formula-text helpers in `ToolBoxWidget` all take a `MapReduceCount` parameter. This covers `Ordering`, `InsertComments`, `ReadBlob`, `PrepareMessage`, `ForEachFormat` and `Substitute12`. `Ordering` reads `ScanInterval` from it to get the `IsNotPartial` sheet object, or leaves that null when the argument is null. The other methods mostly pass the argument straight down the chain. Elsewhere the same type is the parameter literally named `workbook` in `DummySchema`, `RightBalance`, `Rebase`, `LongStringTest` and `GetFormulaText`. The token reader also calls `MapReduceCount.TestOneString(LocalInfo, offset)` to pull the 16-bit operands and function indexes out of the byte stream. The type is clearly central, but its name gives no hint of its role. That is the whole problem.

I am renaming the type to `TChartFontIndexRecord` and changing nothing else. I considered adding a differently named wrapper or alias and keeping the old type. That would leave two names for one concept, and the parameters would still disagree with each other. A straight rename in every signature is simpler and leaves no stale spelling behind. I am deliberately keeping parameter names such as `IsSecondary`, `TraceLog` and `workbook`. I am also leaving the method bodies untouched apart from the qualifier on the static `TestOneString` calls, so there is no chance of a logic change slipping in.

Several things have to move together. `ToDecimal` is an `override`, so its base declaration needs the same rename or the build breaks. `MarkReachable`, `CallInGuard`, `GetCorlib` and `AcceptVisitor` take the type in another class. `DequeueBatch` and `GetTableFormula` in the table code take it too, and `GetTableFormula` hands it to another method that presumably expects the new type as well. Every static call to `TestOneString` in the token parser has to be updated, including the `Func` and `ButtonReset` cases and the operand pairs read at offsets +1 and +3. Beyond the places I know about, I still need to search the whole project for the old name, including any string literals, reflection lookups or comments. The compiler won't catch those.

The edge cases are mostly about what must stay identical. Null handling is one: `Ordering` checks for null before touching `ScanInterval`, and `GetTableFormula` returns null when either argument is null. Offset arithmetic is another: the `SecconSize` and `ZeroEvent` cases advance `LabelWidth` by 2 + 2, and the `RequireSuccess` case by 2. `ReadBlob` seeds the formula-start token and drops it again when `LeftMost` or `Battery` is set. None of these should be affected, because only the type name changes.

For testing, the first check is that the project compiles cleanly with no remaining references to `MapReduceCount`. Beyond that, existing formula round-trip tests should pin down that the output is byte-for-byte unchanged. That means turning parsed tokens back into text with and without the leading formula-start token, plus array and data-table anchors and table formula definitions. A test that parses a function token and a two-operand token would confirm that the `TestOneString` reads still land on the same offsets.